Report views fetch matter labels by passing a bare number as the label type in LabelCriteria. Nothing shows what that number means, so a reader has to guess, and a wrong value would silently return the wrong labels. The lookup should name the matter label type explicitly.

In this view's initialisation, after the financial year and invoice date range are set, AccountingService.FindLabels is called with a LabelCriteria whose Type is (short)1. The result goes to matterLabelFilterUserControl1.BindMatterLabels. The 1 means "matter label" only by convention. Elsewhere the same convention uses 0 for client labels and 3 for invoice labels. Comments in nearby views even describe the filter as "type 1", which shows how opaque the number is.

I want to use a named LabelType enumeration in LANBEREX.Accounting.Interface.Constants with Client, Matter and Invoice members. I'll pass (short)LabelType.Matter here, and do the same at every other client, matter and invoice call site so the codebase stays consistent. Criteria.Type is a short, so the cast stays. The enumeration has to map Matter to 1, Client to 0 and Invoice to 3, or the lookups change meaning. A test should pin those underlying values.